Several local variables in the GUtility helpers are named for things they don't hold, and anyone reading or changing them gets misled. In the name-abbreviation routine, the random index is the one section kept in full. The best-seller handler calls its index botID. The two share handlers call their share text myDebugSpeech and myDebugSpeechFormated. These methods deal with user-facing sharing and store links, so the names should describe what each value is. Behaviour, log output and the shared text must stay exactly as they are today. This is part of a wider readability cleanup across the project.

The name-shortening routine picks a random index in the range from 0 up to but not including nameSections.Length. It keeps the section at that index whole and cuts every other non-empty section down to its first letter and a period. The variable holding that index is called getValid, which sounds like a method or a boolean check, not a position. It really marks the section that is kept, so keptSection says what it does. The loop and the comparison stay the same.

In the best-seller handler, the parsed value is called botID. It is only ever used as an index into BEST_SELLER, and it is logged next to the text "Best Seller ID". The name bestSellerID matches both the log and the array. The existing comment says unparsable data leaves the value at 0, which opens the first entry. That stays true, so I only update the identifier inside the comment. The guard `bestSellerID < BEST_SELLER.Length` keeps its exact form. I am not adding a lower bound, because that would change behaviour and this is a pure rename.

The two share handlers store the output of GetRandomShareMessage and GetRandomHighScoreShareMessage in variables named myDebugSpeech. In the high-score case, the formatted result is myDebugSpeechFormated, which is also misspelled. These strings are the actual text passed to Prime31.EtceteraAndroid.shareWithNativeShareIntent, not debug speech. I'll use shareMessage for the raw text and formattedShareMessage for the string.Format result that includes PProgress.BestScore. Because each handler declares its own local, reusing shareMessage in both methods causes no clash. The appended link, the "Share On" title, and the log prefix text all stay as they are.

Every rename is local, either to one method or to one comment, so no other file or caller depends on these names. I still need to search each method for any later use of the old names that I might miss, such as the Twitter branches. Inside a method, the compiler will catch any leftover reference. The companion cleanups in other classes, such as the GPLogic random-number and swap variables, the FBUser comparer parameters and the Suggestion backing field, follow the same idea. They are not coupled to this file.

A meaningful test would check that behaviour is unchanged. The name abbreviation should still produce exactly one full section and initials for the others. A best-seller argument that can't be parsed should still open BEST_SELLER[0]. An index equal to or above the array length should open nothing. The native share string should still be the message followed by the link. For the high-score variant, the score should appear in the formatted text.